The add, update and remove methods for mount points read the gRPC client's result through its tuple element names (Success and Message). That ties these view-model methods to how the client happens to name its tuple fields. They should depend only on the (bool, string) shape. Behaviour must stay the same: reload on success, show the message on failure, and hand the pair back to the caller. The backup add and update methods need the same treatment.

Right now AddMountAsync, UpdateMountAsync and RemoveMountAsync each store the client call in a local `result`. They then branch on `result.Success`, set `StatusMessage` from `result.Message`, and return the client's tuple object unchanged. The branch and the message read rely on `_grpc`'s return types using exactly the element names Success and Message. If the client names them differently or changes them, probably to fit other callers, these methods break even though the data itself doesn't change. Renaming the client's elements back would only move the coupling around. So I deconstruct positionally into `ok` and `message` and rebuild the returned tuple myself, which matches the method's declared (bool Success, string Message) signature.

The order must stay bool then string. If the client ever swapped the order, the code would fail to compile rather than mix the values up silently. The rest of the logic is untouched: `LoadAsync` runs only on success, and `StatusMessage` is set only on failure. BackupsViewModel's AddBackupAsync and UpdateBackupAsync get the same change. A test should check three things. On failure, `StatusMessage` equals the message and the returned pair matches the client's. On success, a reload happens and `StatusMessage` stays as it was.